Opening a session file empties most of the current session first, but user data sets from the previous session are not cleared. They stay in their collection and in the tree next to whatever the file loads. There is also no way to start a fresh, untitled session from the main window short of reading a file. I want opening a session to empty every kind of item, user data sets included. I also want a "new session" command that leaves the main window with empty collections, no file name and default file and workbook settings.

Today ReadSession empties the session inline, just after setting SessionFilename and the wait cursor. It walks each shared collection from the last index down and removes entries by name: data sets, derived and min/max data sets, plots, dynamic plots, strip charts, tables, graphical tables, groups (with the extra True argument), group albums, parameters, RADK manipulations and compares, backloads, and binary and static heatmaps. The comment explains the reverse walk: removing by name shifts the entries after it. tarpUserDataSets is missing from that sequence, so user data sets survive a read. Removal by name probably also takes the item's tree node with it, which would explain why the stale ones still appear.

The main window now needs the same emptying for its New command. It does not read a file, so it cannot borrow ReadSession. It should clear the collections, blank SessionFilename, and create fresh tarpAdditionalFiles and tarpWorkBookProperty objects. Copying sixteen loops into the form would leave two lists to keep in step, and the missing user data sets show how easily those drift. So I am moving the loops into a public ClearSession on tarpSession. ReadSession will call it directly, and tarpMain.NewSession through tarpGlobals.CurSession. The method only empties collections. Resetting the file name and the additional-file and workbook settings stays with the caller, because ReadSession overwrites those from the file anyway.

One alternative is to reassign each shared collection to a new, empty instance, as the tarpSession constructor does. I'm not doing that, because the per-item Remove calls are probably what detach tree nodes and notify the main window through its callbacks. A fresh instance would likely leave orphaned nodes in Session_Tree. Keeping the reverse-index Remove pattern keeps whatever side effects Remove already has.

Inside ClearSession I add a loop for tarpUserDataSets, removing by SheetName, placed after the min/max data sets and before the plots so the data-set kinds stay together. I still need to check that tarpUserDataSetCollection has a Remove taking a sheet name, and whether it updates the tree the way the other collections do. Groups keep their second True argument. Binary heatmaps are still keyed by ObjectName, parameters by ParameterName and albums by AlbumName. ClearSession declares its own loop counter. After the move, ReadSession may still declare an i it no longer needs for these loops, and I should check whether it uses i later before touching that declaration. The comment in ReadSession still holds: a file that cannot be opened leaves an empty session, not the previous one, since ClearSession runs before the open.

Order matters. Removing groups or albums before the data sets they refer to could fire lookups on items already gone. I keep the existing order and only insert the user data sets next to the other data-set collections. An empty collection is fine, because the loop from Count - 1 to 0 simply does not run. If a Remove ever fails to take an entry out, the next index would be read anyway, so I don't need to guard against anything beyond what ReadSession already assumes.

A test should start a tarpMain, add items of several kinds including a user data set, call NewSession, and check that every collection's Count is zero. It should also check that SessionFilename is empty and that AdditionalFiles.ExcelOutputFile is back to its default. A second test should add a user data set, open a saved session file, and confirm the user data set is gone and only the file's items remain. If the tree nodes are observable, the tree should hold only its category nodes afterwards.